The trace wrapper factories name the object they wrap `obj`, and some methods use vague locals such as `flag`. Readers cannot tell what the value is. The wrapped JDBC object should read as the inner object throughout, matching the wrappers' `_inner` field, so the tracing layer is easier to follow.

In the trace `PreparedStatement`, `createNew` takes the wrapped `java.sql.PreparedStatement` as `obj` and passes it straight to the constructor along with `_creater` and `m_trcCtlP`. The name says nothing about what the object is. The wrappers elsewhere call the wrapped object `_inner` and return it through `getInner`, so `inner` is the natural name for the parameter. I'm renaming the parameter and the matching constructor argument. No behaviour changes, and the attributes and the returned wrapper stay as they are.

To keep things consistent, the same rename goes into the sibling factories in the trace and trace.log wrappers, covering ParameterMetaData, ResultSet, Savepoint, Clob, CallableStatement and others. While I'm there I'll give clearer names to locals like `flag` in the Clob trace methods and `obj` in `unwrap`. Callers pass the argument by position, so they probably need no edits, though a named-argument call to `createNew(obj: ...)` would break, and that's worth a search. A build plus the existing tracing tests should be enough; nothing new needs to be pinned down.